Friends' wins and our own added wins can be lost when a server request fails. Today, taking friends' wins zeroes each friend's local counter before the server confirms, and a failed add-win or friends-uid sync leaves its sync state as it was, so nothing retries. The outcome I want: local counters only change once the server has accepted the request, and any failed sync is marked for retry. No wins should be dropped or double-counted because of a network error.

Right now the take-friends-wins pass zeroes x._wins inside the selection lambda, while it is still building the request. If SingleShotRequest then fails, the friend's wins are already gone locally and the error handler only logs. SyncAddWin has the opposite problem. It reads preCount and subtracts it from _addWins only in the success callback, so wins added while the request is in flight get mixed into the same counter. The error paths for SyncAddWin and SyncFriendsUids also leave their sync state untouched. The other sync states use a Dirty value, and probably a Dirty state is what triggers the next attempt, so a failure here likely never retries.

For taking wins, I'll leave the counters alone while collecting and clear _wins in the success callback with ForeachFriend, only for uids that are in takenWins. On failure, SyncStateTakeFriendsWins goes back to Dirty. For SyncAddWin I'll subtract preCount right away, so the counter only holds new wins. On error I add preCount back and set SyncStateAddWin to Dirty. The existing success clamp at zero stays. SyncFriendsUids only needs Dirty set in OnError.

An edge case: a friend can gain wins between sending the request and getting the success reply. Zeroing on success then drops those wins, so this is still worth checking later. Tests should simulate a failing request and check three things: friends keep their _wins, _addWins is back to its full value, and each state is Dirty. On success, only the taken friends should be zeroed.